In the Azure/Exchange Online authentication error handling, the 400 branch keeps its message in a local constant named just "s", which says nothing about what it holds. Give it a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

When the caught exception has StatusCode 400, the handler builds a constant message saying that the Client id or Directory id is invalid and the Azure application was not found. It passes that message to Log.Error with EwsLogEvents.AzureApplicationNotFound and the exception, then rethrows as an AdalServiceException carrying e.ErrorCode and the same message. The only problem is the name "s". A single letter hides that the same text is both logged and thrown, and it makes the branch harder to scan next to the generic AzureAuthenticationFailed path below it.

I'll rename the constant to errorMsg and update both uses. I'm keeping it a local const rather than moving it to a class-level field, because nothing else in these lines needs it and a local keeps the change small. The message text, the event id, the error code and the control flow all stay the same, so nothing else has to change. No new test is needed. Any existing test on the logged or thrown message text should still pass unchanged.